The upgrade overlay exposes its tab-switching method publicly, so outside code could switch tabs directly and bypass the overlay's own tab buttons. Tab selection should be an internal detail of the overlay, driven only by its buttons and its initial default tab.

Right now BUpgradeOverlay wires each entry in tabButtons to a listener that switches to the matching UpgradeTab. It gets that tab from Utilities.GetEnum at index i + 1, then selects DRAREBEXStats as the default. The switching method is public SelectTab, and it loops over tabPages to show the right page. Nothing about the overlay needs outside callers to drive it, so the public surface is wider than it has to be. I'll make the method private and rename it selectTab to match the lower-camel convention for private methods. I'll update both internal call sites: the button lambdas and the default selection.

Narrowing access means any other script that calls SelectTab on this overlay will stop compiling, so I still need to search the project for such callers. If one exists, it should go through the overlay's own flow instead. Behaviour inside the overlay stays the same. A quick check should confirm the default tab still opens on DRAREBEXStats and that each button still shows its page.